On the Page 15 form, the miscellaneous lines in the lower grid do not keep up with the adjustments entered on Page 18b for page 15. Their Adjustments and Allowable Expenses stay stale both on screen and in the database. The miscellaneous total line (key 23), which the upper grid shows as row 18, is not written from the totals under the lower grid. Clicking in the lower grid also does nothing. Each miscellaneous line's adjustments should come from Page 18b, and its allowable expense should be expense plus adjustments. The totals should be saved and shown consistently, in whole dollars.

The form has two grids. DgPage15 shows lines 1–18, with key 23 as row 18. DgMiscPage15 is bound to dsData and shows lines 19–22, with TextBox2–4 under it holding the totals. The DgMiscPage15_MouseUp routine already does hit-testing for left clicks, but it has no Handles clause and nothing else probably wires it, so clicks in the misc grid are ignored. Adding Handles DgMiscPage15.MouseUp is the fix for that part.

The bigger gap is the data flow. Adjustments for these lines are entered on Page18b, keyed by Pg18b_PageNo = 15 and Pg18b_ScheduleID matching the line's Pg15_Page15_PK. Nothing pulls them back into Page15. I'll write updatepageMiscRow to walk dsData.Tables(0).DefaultView and, for each line, do four things:
- sum its Page18b amounts with one scalar query;
- set Pg15_Adjustments in the row;
- set Pg15_AllowableExpenses to Val of the expense plus that sum;
- write both back with a positional UPDATE.

Sum over no rows returns DBNull, so I go through Val(... & "") to get 0 rather than an exception. OleDb matches "?" placeholders by order only, so the parameters must be added in exactly the statement's order. I clear them on each pass because the commands are reused.

I update rows directly rather than pushing everything through daData. The per-cell edit handlers already save the expense as it is typed. Letting an adapter Update re-send the whole table would duplicate that work and depend on whatever commands daData has. After my direct writes I call dsData.AcceptChanges, so the rows I touched are not left marked as modified for some later save. Then I call getTotalPage15 to refresh the totals. I should check that it fills TextBox2–4 and probably calls Save_TotalMis.

Save_TotalMis copies the three total boxes into DgPage15 row 18, columns 2–4, and into the key 23 row with one UPDATE. Val stops at the first comma, so I strip the thousands separators before converting. Otherwise "1,234" would be stored as 1. The column loop adds parameters in the same order as ExpensePerBooks, Adjustments and AllowableExpenses in the SQL.

RoundToDollars formats a box as whole dollars. It rounds with MidpointRounding.AwayFromZero, because the default banker's rounding would turn 2.5 into 2. It formats with "#,0" under a fixed en-US culture so the separators don't follow the machine's locale. That needs CultureInfo from System.Globalization, and I have to confirm the import is there. The "#,0" format shows a zero total as 0 rather than blank.

A test should cover the following:
- Page18b rows for a misc line: after updatepageMiscRow, that line's Adjustments in both the grid and Page15 equal their sum, and Allowable equals expense plus adjustments.
- A line with no Page18b rows: Adjustments becomes 0.
- After Save_TotalMis, key 23 and DgPage15 row 18 hold the comma-free totals.
- RoundToDollars gives 3 for 2.5, -3 for -2.5, and shows 0 for zero.
- A left click in DgMiscPage15 now reaches the MouseUp handler.